The AST-to-DOM converters pick node kinds by comparing `Type` against bare integers such as 5, 71, 18, 19 and 6, with comments explaining what each number means. That is hard to read, and it is fragile: whenever the grammar's token numbering moves, these checks quietly match the wrong nodes. The checks should say which node kind they mean by name, and keep behaving exactly as they do now.

In this type-declaration converter the loop over children sends each child somewhere by its numeric `Type`. Type 5 sets the sharing attribute, 71 sets `graph.Name`, 18 and 19 both feed `graph.BaseTypes` through `ApexBaseTypes.GetGraph`, and 6 fills `graph.Members`. The comments are the only link between those numbers and their meaning. The lexer already has named token constants, so I will compare against `ApexLexer.MODIFIERS`, `IDENT`, `EXTENDS_CLAUSE`, `INTERFACE_EXTENDS_CLAUSE` and `OBJBLOCK`, and reword the comments to match. I'm keeping the if/continue structure as it is, rather than folding it into a switch, so the control flow stays the same. That includes the point that both base-type clauses write into one collection in child order.

The same magic numbers appear in many sibling converters: ident, qualified ident, attribute, declarator, indexer and the statement switches. Those all need the same treatment, and I must use the right holder for each constant. QUAL_IDENT probably lives on `ApexTokenTypes`, not `ApexLexer`. Some numbers, such as 52 and 77, may still lack a clear name and need a look. A test should parse a class that has sharing, both kinds of extends clause and members. It should check that the name, the order of base types and the member count are the same as before, which confirms that each constant resolves to the value it replaces.